The Constants class no longer compiles: the dollar-per-invite setter and getter call the encryption helper through a TALNETRO namespace prefix that no longer resolves. The referral cash amount must build again and still be saved to and read from player prefs exactly as before.

SetDollarPerInvite encrypts the float with KEY_1 and KEY_2, keeps the result in _dollarEncription, and writes it to PlayerPrefs under "BigTimeReferCashAmout". The matching getter falls back to 0.1f in some branches and otherwise decrypts _dollarEncription with DecryptFloat. Both calls name the helper as TALNETRO.Encryption. That qualifier probably no longer matches where the Encryption class lives, so the compiler cannot find the type. I could recreate the namespace or add an alias, but that only keeps a stale name alive. Since Encryption is probably already reachable here through the file's existing imports or the global namespace, the plain name is the smallest fix and needs no other file changed.

Before settling on it, I need to confirm that exactly one type called Encryption is visible from this file, so the name neither fails to resolve nor becomes ambiguous. I also need to confirm it still offers Encrypt and DecryptFloat with the same signatures. The keys and method calls stay the same, so values players have already saved should keep decoding. A test should set an amount, read it back and expect the same float. It should also check that the 0.1f fallback still applies where the getter uses it.